Documents created through the wizard get their education year from a global fiscal-year setting, not from the document's issue date. A document dated in one education year can be filed under another. Wizard-created documents should carry the education year that matches their issue date.

Right now the doc-type step of the wizard sets doc.EduYearId from STVariables.FiscalYearId, along with DocType and fiscalYearId. So every document gets whatever year is globally current, whatever date the user picks. That is wrong whenever the issue date falls in a different education year than the global one. I am moving the assignment into the steps that actually set doc.issueDate, right after dteDate.GetDateLong(), and deriving it with STYear.GetEduYearId(doc.issueDate). I am not keeping the doc-type-step default as a fallback, because it could silently survive if a step forgets to overwrite it. Any other wizard step that fills issueDate probably needs the same line, so I still need to check those.

The wizard test that creates a receipt doc should pin this down. I am extending its Docs row check to also read EduYearId and compare it to GetEduYearId of the doc's issueDate. That proves the stored value follows the date, not a global setting.